The hardware data model cannot hold much of what the V2 monitoring reports. CPU base clock and multiplier, detailed GPU specs such as BIOS and driver version, memory type and TDP, drive lists with SMART attributes, mainboard BIOS info, RAM frequency and slot VDD have nowhere to go. Kraken X and Lumi H7 coolers, the CAM version and laptop detection are also missing. The classes are nested in one wrapper type under the old namespace, and the Hue controller type is out of date. The model should sit in the V2 data namespace and carry this data so the overlay and remoting consumers get the full picture.

Right now every hardware type (ByteSentReceiveRecord, CPU, GPU, HDD, MainBoard, Slot, RAM, MyComputer and the rest) is nested inside a single serializable wrapper class, HardwareStructure, in the CAM.Data namespace. Callers have to reach them as HardwareStructure.CPU and so on. MyComputer aggregates arrays of these together with GridPlus, Kraken and Hue devices, plus a last-update timestamp. The V2 remoting interfaces already expect a MyComputer from CAMV2.Data.HardwareStructure, and the device types they depend on (HuePlus, GridPlus, Kraken, KrakenX, LumiH7) now live in CAMV2.Data, so the model and its consumers no longer line up.

I'll turn the wrapper class into the namespace itself, CAMV2.Data.HardwareStructure. Every existing type keeps its short name, and the remoting code can refer to MyComputer directly. I could keep the outer class and only rename the namespace, but then references would read CAMV2.Data.HardwareStructure.HardwareStructure.CPU, which helps nobody. Because the new namespace sits under CAMV2.Data, the device types declared there resolve without any extra using directive. The nested classes keep their indentation, so the file stays readable with little churn.

For the new data I'm adding plain auto-properties next to the existing private-field-backed ones instead of converting the whole file to one style. That keeps the change focused. CPU gets BaseClock and Multiplier. GPU gets a large block of specification fields. HDD gets a Drives array and a SmartData array of a new HDDSmartData type, which holds the per-attribute ID, description, value, worst, threshold and raw value as strings, the way a SMART table is usually shown. MainBoard gets the BIOS date, vendor and version. Slot gets VDD and RAM gets Frequency. MyComputer gains KrakenX_Cooler, LumiH7_Cooler, CAMVersion and IfLapTop. It also gets a static Current, so the process has one place to publish the latest snapshot that the remote objects can hand out. The Hue array becomes HuePlus[] with the property renamed to HuePlusLed, matching the HuePlus type.

Some of the new GPU names are spelled unusually, BooseCoreClock and MaxMemoryCock. Anything that binds these by name (reporting, JSON, the overlay) has to use exactly the same spelling, so before merging I need to confirm what the consumers expect. IsMobileGPU and IfLapTop are strings rather than bools, and that choice also needs to match what the producers write. The static Current is not instance state, so it does not travel with a serialized MyComputer. Receivers must call GetData instead of reading Current on their side.

Renaming types and the namespace changes the serialized type identity. Any stored or cross-process data that still uses the old CAM.Data names will not deserialize into these classes, so both ends of the IPC channel have to ship with this model. Every use of HardwareStructure.X and of HueLed elsewhere in the solution also needs updating. I still have to search for those.

A test should round-trip a fully populated MyComputer through the serializers the app uses: binary for remoting, plus XML or JSON if those are used. It should include HuePlusLed, the Kraken X and Lumi H7 arrays, HDD SmartData entries and the new GPU fields, and confirm that every value survives. A separate check should confirm that Current is set and returned by GetData.